The AdCampaignManagement controller code in the Advertising module carries many using directives that nothing references anymore. The stale imports clutter the files, hide real dependencies, and keep namespaces such as the Offer contracts, serialization loaders and reporting types apparently tied to this module. Trim every file down to the imports it actually needs, with no change in behaviour.

In this file the using block still imports namespaces that nothing in the file seems to need: the Advertising service types contracts, CommonModel, LoggingLib, ControllerModel, MLT, ValidationSupport, Qualifiers, ViewConfig and ViewModelInterfaces. The generated controller partials in the same area carry the same kind of leftovers. One of those partials also switches its base class to the CommunityManagementControllerBase under AlneDex.Mvc.Community, and another becomes partial. That probably ties up with the cleanup, but the link needs checking. I am removing directives rather than changing logic, so the file's types and members stay as they are.

The main risk is extension methods. A directive can look unused yet still supply an extension method or a type that the compiler resolves implicitly, and dropping it then breaks the build. So I keep Expressions, TreeModel, ViewElements, Elements, Triggers, Widgets, Controllers, Common and the System namespaces, which the code probably uses. The real check is a clean build of the whole project with no new warnings, and the existing tests should run the same. I am not regenerating the other files, so I still need to look at whether any generator templates emit these imports again.